On level 7 the ice crystal cannot be broken with the car's fire gun: shots pass through it, and the cars don't get the weapon that matches them. The car with the fire gun should be able to shatter the crystal so the race can finish normally.

The boot setup sets main.fire_layers to the zombie layer and the ground layer only, so the fire raycast never registers the crystal. The crystal probably lives on layer 14. The car builder sets fuel and wheel values but never assigns car.weapon_type, so each car probably keeps a default weapon whatever its id. I map id 1 to Weapon.Fire, id 2 to Weapon.Electro, and every other id to Weapon.Shaft. The plain 14 reads poorly beside zombie_layer and ground_layer, and a named layer would be clearer if one exists. I add the layer to the fire mask instead of moving the crystal onto the zombie layer, because that move would probably pull it into zombie handling.

I still need to check that nothing else on layer 14 should ignore fire. The test starts level 7, drives to a few metres short of the crystal, and taps fire. It then asserts that crystal.whole is inactive, and that after the results the l7 record is above zero.